Failing to open a drawing from the recent list reports a different error code than other failed opens, so the web page and the JavaScript layer cannot treat open failures the same way. The home page also needs a way to pick a .dwt template and start a new drawing from it. That template should be remembered as the last one used, so it moves to the front of the recent templates.

Today, when the file is in the recent list, the open path runs `Collection.Open` or `Collection.OpenReadOnly` and turns a false result into `ReturnCode.FailedToOpenDrawing`. The JavaScript layer is moving to one set of names: `Success`, `InternalError`, and `FailedOpenFileError` for any failure while parsing or opening. The desktop connector code is being renamed the same way. So a false result from the recent-document action should become `FailedOpenFileError`, and the page then sees one code for every failed open. I still need to check that no caller compares against the old name.

For templates, I am adding a virtual method on this interop class, so tests can override it instead of showing a real dialog. It opens an `OpenFileDialog` titled `strings.HOMEPAGE_TITLE_NEW_TEMPLATE` and filtered to "dwt" with `NoUrls`. If the user cancels, it returns false without creating or writing anything. On OK, it adds the document from the chosen template through `Application.DocumentManager.Add`. It then writes `NewTabPageLastTemplate` under General in the current profile, creating that subsection if the profile lacks it. I store the path there because `MRUTemplates.TryUpdate` reads that setting, rather than keeping a separate list. The JavaScript side refreshes the MRU list after a drawing is created. Tests should check three things: cancelling returns false and leaves the profile unchanged, picking a template records its path, and a failed recent open yields `FailedOpenFileError`.